The AppLovin installer holds an ad config from the Inspector but binds nothing. The game still gets its ads from the old MAX component, so the AppLovin MAX path is never used. The AppLovin manager should become the game's ad service. It should initialise the SDK, report when it is ready and publish ad revenue.

Right now InstallBindings in this AppLovin MonoInstaller is empty. The m_adConfig field is assigned but nothing can inject it. The core installer is switching IAds over to ApplovinAdManager. For that to resolve, the manager and its dependencies have to live somewhere in the container, and this installer is the natural place. I bind the config as AbstractAdConfig from the instance. I bind ApplovinAdManager as a single instance under its own type and also under IInitializable and IDisposable, so Zenject starts it and tears it down. The core installer's IAds binding to the same type AsSingle should then share that one instance, but I still need to check that Zenject treats those two bindings as one. I also bind ApplovinWaiter's interfaces AsCached and declare the AdvertiseEvent signal for revenue.

The IAds binding stays out of here on purpose. RaldetraAdsInstaller owns it, and the simulator setting uses Rebind to override it. Tests should pin down four things. IAds resolves to ApplovinAdManager. The waiter completes. The SDK key is logged. Rewarded video revenue arrives as an AdvertiseEvent with network "AppLovin".